The campaign entry screen passes the stack-direction flag to HUDStackContainer under a named argument, isColumn, that no longer matches the constructor's parameter name. So DLCLib.Screens probably fails to compile. The text column next to the campaign icon needs to build and lay out vertically again.

The campaign entry builds textContainer as a HUDStackContainer sized TEXT_SIZE by 140 and passes isColumn: true so the name and description stack in a column beside campaignIcon. Another screen in the same namespace now passes stackVertically: true for the same flag, which is what the flag is now called. Named arguments are bound at compile time, so any old name breaks the build. Other callers, such as the dialog and menu-input containers, pass the flag positionally and are unaffected. LoadingDisplay sets StackVertically on StackLayoutManager directly, which suggests that is where the constructor's stackVertically ends up.

I'll keep the named form and switch to stackVertically: true rather than passing a bare true. A bare boolean would hide which way the stack runs. Behaviour should not change, since the value is still true. Other named callers of this constructor should still be searched for, along with the SetMouseVisibility rename. A layout test should check that campaignName sits above campaignDescription inside textContainer.